The COA import process form has misspelled identifiers. In the handler for the IncludeGLAccounts column, the local flag is named `importGLACcounts`. The overrides `adapterSubmitToAgent` and `adapterGetParamsFromAgent` name their schedule-number parameter `angetSchedNum`, while the XML doc comment above the latter already documents it as `agentSchedNum`. These typos make the code harder to read and search, and they leave parameter names out of step with their documentation. The spelling should be corrected so names read naturally and match the docs. Behavior must stay exactly the same.

In the column-changed handling for "IncludeGLAccounts", the code converts `e.ProposedValue` to a bool and stores it in `importGLACcounts`. That flag decides whether structure and segment options are forced on. In the loop over `tbCOASegmentList.Rows`, it also decides whether each row's "Selected" is set true and what "AllowModify" becomes. Separately, `adapterSubmitToAgent` and `adapterGetParamsFromAgent` take `Int64 angetSchedNum` and pass it straight on, to `procImportFileHelper.SubmitToAgentWithUpload` and `adapter.GetParamsFromAgent` respectively. The doc comment on `adapterGetParamsFromAgent` already says `agentSchedNum`, so the parameter name and its documentation disagree.

I want a pure rename: `importGLACcounts` becomes `importGLAccounts`, and `angetSchedNum` becomes `agentSchedNum` in both overrides and at every use inside them. The local is scoped to the switch case and the parameters are scoped to their methods, so nothing outside these methods refers to them by name. The C# override signatures match the base on types, not parameter names. I should still look at the base class declarations: if they already use `agentSchedNum`, this also aligns the overrides with them. Named-argument callers could only bind against the base declaration's names when calling through the base type. A named call made on this concrete type would bind to the override's name, so it's worth a quick search for any `angetSchedNum:` usage before renaming.

Editing each occurrence by hand carries a risk of missing one inside the loop. With a local, a miss would simply fail to compile rather than change behavior, so the compiler catches it. I'll use an IDE rename anyway to be thorough. I won't touch the surrounding logic, including the comments about handler re-entry and the `success` flag in the submit path. Keeping the change minimal and behavior-neutral is the point.

No new test is really needed because semantics don't change. A build confirms every reference resolved. If existing UI or process tests cover toggling IncludeGLAccounts, they should still show segment rows becoming Selected and not modifiable when it is turned on, and modifiable again when it is turned off. Submitting to an agent and loading params from an agent should pass the schedule number through unchanged.